Key infos, locations and units are not reloaded on their own when a user logs in, and nothing tracks whether they are loaded. After connecting, the local cache stays empty or stale and the "loaded" state is wrong. They should be fetched with every session and marked loaded and unloaded as the session comes and goes.

The key-values database initializer only runs InitializeOrUpgrade for KeyInfosCacheTable, LocationsCacheTable and UnitsTable. Nothing hooks the controller's refresh commands into the session's load. So after a login the tables are probably filled only when something asks for them, and IsKeyInfoLoaded carries over from earlier sessions. I want a static KeyValuesController.JoinSession that subscribes to the machine's SessionLoading event to add the controller's commands, and to StateChanged. It sets the flag true on DataLoaded and false on Disconnected, and LoadSession resets it to false.

The database init already runs when the plugin is set up, so I call JoinSession from there instead of asking each host to wire it up. Init may run more than once, so JoinSession removes each handler before adding it, which keeps a second call from registering it twice. A test should connect and then check that the tables hold the server's data: the location count, a unit's symbol, and a key info's Advanced flag.